When a wall-opening reinforcement type is put into a document, its parallel and diagonal edge-bar settings do not follow. They keep a stale or empty document, so anything they do that depends on the document goes wrong. The edge bars should always work in the same document as their owning type.

Today ItReinfTypeWallOpening holds two nested ItOpeningEdgeIron objects, parallelEdgeIrons and diagonalEdgeIrons. The base ItReinfType exposes doc as a plain auto-property marked IgnoreDataMember. Assigning doc on the opening type only sets the base value and never reaches the edge irons. After deserialization or copying, the nested objects therefore probably have a null doc. To fix this I make doc virtual in the base and override it here, so the setter passes the value on to both edge irons. The getter still returns the base value.

I chose the override over changing setDocument alone, because any direct assignment to doc should stay consistent. The override also needs IgnoreDataMember. The edge irons are reassigned as whole objects, by the initializers and possibly by copyFrom or deserialization, and a new instance would lose the doc. I still need to check whether copyFrom replaces them and then sets doc again. A test should set doc on the opening type and assert that both edge irons report the same document.